The client library's logging misbehaves in several edge cases. With async sends split into chunks, a chunk that throws before sending only makes the overall result Failed if it happens to finish last. Otherwise the caller can see success even though data was lost. A long message, one whose basic part exceeds the size limit, makes the truncation path crash instead of sending. A scenario containing reserved characters is sent without URL encoding. Extra data containing curly braces is treated as a format string. Logging should report failures honestly and never break on ordinary text.

In the async upload path, each chunk's catch blocks (the web exception one and the "Request not sent" one) log the error and decrement pendingPayloadCount. Only the chunk that brings the count to zero builds the final payload and reports. The existing comment admits the flaw: the caller gets Failed only if the throwing chunk is the last to finish. I will set summaryStatus to Failed in both catch blocks before the decrement, so any failing chunk marks the summary. I don't use Interlocked for this. Every writer stores the same value, Failed, and the decrement that follows publishes the write before the last chunk reads it. I still need to check that nothing later resets summaryStatus to Succeeded after a failure.

The truncation helper keeps MaxHttpLimitInBytes minus basicPayloadLength minus 5 characters of the extra data. If the basic part (name, context, scenario, message, type, token) is longer than 4091, that length is negative and Substring throws. One option is to truncate the message itself. But the truncation only ever touches the extra data, and the new test expects the message to arrive intact. So I clamp the length at zero. The extra data is then reduced to the ellipsis and an encoded closing quote. The cut can still split a percent-encoded sequence, and I keep saying so in the comment.

Two formatting problems sit in the basic-payload builder. The scenario is wrapped in quotes but not URL-encoded, unlike the message, so characters such as an ampersand or equals sign would corrupt the query. I encode it the same way as the message. The loop that adds extra data calls AppendFormat with the data as the format string. A lone brace in user data throws a FormatException, and a doubled brace is silently collapsed. Plain Append is what was intended. The length check against MaxHttpLimitInBytes stays as it is.

The test sends a synchronous log with a 5000-character message and one small extra field. It should pin down that the call returns Succeeded and that exactly one record arrives with the full quoted message. That exercises the oversized basic part that used to throw. Further tests would be worth adding: a scenario with reserved characters should round-trip unchanged, extra data with braces should arrive verbatim, and an async send where a non-final chunk throws should report Failed.